The sender side of the mailbox uses the priority list itself as its lock object. AfterInit and PrepareForNewInitialization replace that list. A thread that is enqueuing, picking the next fragment or confirming data can therefore hold a lock on the old list while another thread works on the new one, and PrepareForNewInitialization swaps the list with no lock at all. Re-initializing a running mailbox, for example calling InitMailbox again while the old state machine thread is still busy, must not let threads work on the priority list at the same time.

Every critical section in this class locks on m_lstPriorities, and that is the reference AfterInit assigns inside its own lock. Once AfterInit runs, any thread that arrives later locks the new instance, and a thread already inside holds the monitor of the discarded one, so the two no longer exclude each other. PrepareForNewInitialization is worse: it assigns a fresh SenderPriorityList(1, 1, 1) with no lock, so EnqueMessage, GetHighestNonVoidPriority or the confirmation path can switch instances in the middle of an operation.

The fix is a dedicated readonly lock object, created once, that every section uses in place of the list: enqueue, AfterInit, fragment selection, confirmation, and now PrepareForNewInitialization as well. I considered keeping the list reference and never replacing it, clearing it instead, but SenderPriorityList is built with config-dependent arguments (Prio, Mux, WindowSize minus FRAGMENT_HEADER_BYTES), so rebuilding it stays simpler. Locking on an object that is never reassigned is the usual pattern. The early-return checks before the lock in the enqueue path stay as they are.

This matters more now because the mailbox lets InitMailbox be called again while an old state machine thread is still blocked in its read. That old thread exits its loop when it sees it has been replaced, so for a while two threads can touch this sender. The matching test should block the old thread in ReadInputBytes, re-init, release it, and check that the old thread joins and the mailbox reaches MBX_READY again.